Well channel exposures need to be stored with a different numeric type than the exposure tables expect, and the AcdRNA exposure building no longer compiles against that. The per-channel float tables for the DAPI reference and each cycle should keep working unchanged.

Two places here build a per-channel dictionary from the active well's items: the DAPI reference for the blank cycle's well and, inside the cycle loop, expDic for each cycle's well. Both declare or are used as Dictionary<string, float> and take e.exposure directly as the value. With the item's exposure field changing elsewhere, probably to a wider type such as double, that value no longer converts implicitly to float, so both ToDictionary calls break.

I'll keep the float dictionaries rather than widening them, because the rest of this code, including the accumulated dictionary field, is typed as float. An explicit (float) conversion in each value selector is the narrowest fix. A double value with more precision than float holds gets rounded, which I accept for exposures. Other readers of the exposure field still need a look. A test should check that the DAPI and cycle exposures come out with the expected per-channel values.